The driver engine can hang in two places. LoadDocument spins forever when DriverUtil.GetDriverDocument returns no document for the given file. The engine event handler carries on with a null driver document when the event info holds none. Both cases should be skipped quietly instead of hanging or failing.

In LoadDocument, the loop calls DriverUtil.GetDriverDocument(fn, td) and does `continue` whenever the result is null. A file that never yields a document therefore pins the thread in a busy loop that never ends. The comment even claims it retries until a document comes back. A bounded retry with a delay is one option, but nothing here suggests a later call would succeed. So I return early on null, which keeps the "driDoc is never null below" guarantee true. The comment gets reworded to say that.

In the event handler, driverDoc comes from objs[0] when `objs?.Length>0`, and otherwise it is null. The code below probably re-fetches the document by name and uses it, so I add a null guard that returns right after that assignment. This covers a missing array, an empty array, and a first element of another type. Tests should check that LoadDocument returns for a file with no document, and that the handler does nothing when ev.Info has no DriverDocument.